The journey test class labels its tests with scenario codes (J37, J38, J39, J40), both in the class header comment and as prefixes on the test method names. Those codes mean nothing to anyone who reads the tests now, and they clutter test output. Each test should be named only by the behaviour it checks, and the header comment should list the areas covered without the codes. No test's behaviour should change.

JourneyTests holds four facts. One covers level unlocking up to the gate and the chips lock. One covers high scores for a level. One covers the friends' zone board. One covers the journey board and friends on the map. Every method name starts with a code such as J37_ or J40_, and the class comment repeats those codes in parentheses after each area. The rest of each name already describes the behaviour in readable form, so the prefix adds nothing a reader can use.

I'll drop the prefix from each method name and keep the rest of the name as it is. I'll also strip the parenthesised codes from the header comment while keeping the list of areas. I won't rename the methods to new descriptive titles, because the existing wording, such as "Levels_unlock_to_the_gate_the_chips_lock_opens_it_and_records_survive_a_restart", already says what is checked. Changing only the prefix keeps the change small and easy to review. The test bodies stay untouched: GameRun.Start, StartWithFriends, the Row calls and the assertions remain exactly as they are.

These are xUnit [Fact] methods, so nothing calls them by name. Renaming them only changes how they appear in runner output. Any filter, CI config or document that selects tests by the J-codes would stop matching, though, so I still need to search the project for those strings. Since other test classes probably use the same code scheme, they likely need the same treatment to stay consistent. No new test is needed. The check is that the suite still finds and passes all four tests under their new names.